Clean up two spots in the Player script. `respawn` fetches its own Player component to call `loseLife`, when it could call it directly. The fire-placing code casts and stores the spawned fire but never uses it, and misnames a position as a "transform". Behaviour must stay unchanged.

In `respawn`, the code calls `this.gameObject.GetComponent<Player>().loseLife()`. Since this code already runs inside Player, that lookup probably just returns `this`. I'll call `this.loseLife()` directly instead. The one case where it could differ is if a GameObject carried more than one Player component. Then `GetComponent` returns the first one, which may not be the one running `respawn`. I'll assume that setup isn't used, but it's worth checking the scenes. The game-over check and the `FogController` call after it stay as they are.

In the log-placing branch, the value computed in front of the player is a `Vector3`, so I'll rename it from `playerFireTransform` to `playerFirePosition`. The result of `Instantiate` is cast to `GameObject` and stored in `newFire`, which nothing reads. I'll call `Instantiate` and ignore the result, which also drops the unneeded cast. The offset, the rotation, the sound and the timestamp all stay the same. No other code needs changing. A play test should confirm that respawning still costs one life and that a fire still appears 1.2 units in front of the player.